The client test helpers can only be used inside their own test class, and the helper that opens a record form always starts with an empty record. I want other test classes, such as the design tests and a new export/import test, to reuse them. A test should be able to create a client, find a field by its label, and open a form on an existing service record. This lets service-form features be tested against a database that already has a client.

In ClientTests, Field walks a control tree recursively and returns the first CustomField whose Label1 text matches and whose ID is 0 or more. NewClient builds a fresh logged-in database, imports the default forms and saves a typed-in client. Both are Private Shared, so no other test class can call them. ShowNewRecordForm is already Friend, but it always sets CustomForm1.GroupID to 0 before loading, so it can only show a blank new record.

I want to add an Optional GroupID As Long = 0 parameter to ShowNewRecordForm instead of writing a second helper. A default of 0 keeps every existing caller on exactly the current behaviour. A caller that wants a service record can pass its GroupID, and the load, FormLoad and show steps stay shared. For Field and NewClient, Friend is enough: the callers live in the same test project, and nothing outside it needs these helpers.

The DesignTests helpers (NewServiceForm, PressButton, AddField) need the same widening so the export/import test can build a service form. The design test that adds fields will start from NewClient rather than an empty database. AddField then has to press the add button of the last field, not always the date field, so a second field can be added. Tests should confirm that the existing ShowNewRecordForm calls behave the same as before. They should also check that a service form with two fields and a drop-down entry saves and loads again on a database that has a client.